When a module uses the newer startup form manager (IStartupFormManager2), the tab pages built for its primary, equipment and channel controls show an empty role label. Only modules with the older manager type get their role name shown. Every instrument tab should show its role label no matter which manager interface the module implements, so users can tell which role each tab belongs to.

Right now each of the three tab pages, for priControl, eqControl and chControl, gets sfm_v as its Tag before AddRoleName runs. The comment on the first block explains the result. The tag only carries the older manager type, so for IStartupFormManager2 modules it is null. SetRoleLabel reads a null tag as "no instrument" and leaves the label blank. So the fault is in what we store in the tag, not in the label code. The fix is to tag the page with sfm when it is non-null and fall back to sfm_v otherwise, casting to object so the conditional's two branch types line up.

I prefer this over teaching SetRoleLabel about a second lookup. The tag is the single thing it consults, and keeping the choice at the three places we build the tab is the smaller change. Still, SetRoleLabel and anything else that reads page.Tag probably cast it to the older type, so I need to check that they handle an IStartupFormManager2 object rather than failing on the cast. Once the tag is right, the old comment becomes stale and should go. A test should build a tab for a module with each manager kind and assert that the role label is non-empty for both.